The own-ship manager clutters its heading-selection setup with an explicit upcast to ParameterBase when it attaches the value-list attribute to HeadingToBeUsed. It's noise that hides intent. The call should read plainly while keeping exactly the same behaviour, matching the wider cleanup of redundant casts elsewhere.

When HeadingToBeUsed is initialized, the code builds a value list from the tow-body and own-ship heading strings joined by ParamAttributes.ValueListSeparator. It then attaches that list as the ParamAttributes.ValueList attribute through a cast to ParameterBase. The cast probably adds nothing: HeadingToBeUsed presumably derives from ParameterBase and inherits AddAttribute. In that case the call resolves to the same method and the cast only makes a reader wonder whether something special is going on. I'll drop the cast and call AddAttribute on HeadingToBeUsed directly, in line with the other redundant casts being removed elsewhere.

The one case to check first is whether HeadingToBeUsed's type declares its own AddAttribute with the same signature that hides the base one, for example with new. If it does, removing the cast would change which method runs, so I still need to look at that type. If it doesn't, nothing else needs changing. A test should confirm that after initialization HeadingToBeUsed carries a ValueList attribute holding both selection strings, joined by the separator.